The ApiWorker test class has drifted and needs tidying. The upload-failure test stalls or fails: the alert it polls for never appears, because events are kept per host and nothing in the test registers a host the way the running service does at start. Its polling helper also loops forever when a condition is never met, even after the test's cancellation fires, so a broken test hangs the run instead of failing. The test should behave like the real service, each test should stop waiting once it is cancelled, and the file should carry no unused imports or compiler warnings.

The test class starts an ApiWorker through StartApiWorker, feeds HashElement items into an unbounded channel, and waits on a Cloud fake with a static helper, Until. That helper spins on Task.Delay(20) with no cancellation token. If a condition never becomes true, the test blocks for good, even though the class already holds _cts for the worker. The failing-upload test waits for HasUploadFailedAlert(path), and that depends on the ForwarderEventsQueue holding the alert. Events are stored per host, and the service registers its host when it starts up. The test never does that step, so the alert probably has nowhere to go, and the wait never ends.

I plan to register a HostInfo with HostName "test" on ForwarderEventsQueue.GetInstance() before starting the worker in that test, and add a short comment saying why. That matches what the service does at start. The other option is to change the queue so it accepts events with no host, but that changes production behaviour just to suit a test. The queue is a singleton, so the host stays registered across tests. Adding it again in later runs needs a look to confirm it is harmless, but the class here does not use it anywhere else.

For the helper, I pass _cts.Token to Task.Delay. Once the token is cancelled, the wait throws instead of spinning. Because it now uses the instance field, it can no longer be static. I am also renaming it UntilAsync to follow the async naming convention, and updating each call site in the sighting, upload-body and upload-failure tests. CreateWorker returns a task that the tests never observe. I assign it to a discard so the fire-and-forget is explicit and the analyser warning goes away. The using for Com.Alrelio.Forwarder looks unused, so I drop it. That needs the build to confirm that HostInfo and ForwarderEventsQueue resolve through the namespaces that remain.

The failure test should still pin down that, with RetryDelay at 10 ms, a failing upload gives five upload attempts and five sightings and raises the alert for the path. The other tests keep their assertions: duplicate hashes are sighted once, no uploads happen for them, and the upload body contains the key, the token and the file bytes.